Pressing "next" on a paged scroll view at the last page still plays the page sound and asks the scroller to move one index past the end, beyond maxPageNum - 1. At the final page, the next button should do nothing: no sound and no scroll.

In the non-looping branch of ScrollBase's next-page handler, the guard is scrSnap.GetIndex() < maxPageNum. Indices run from 0 to maxPageNum - 1, so when the snap already sits on the last page the check still passes. SE_000 plays and SetScrollToIndex receives maxPageNum, an index that has no page. This is an off-by-one: the bound compares against a count when it should compare against the last index. The fix is to make the bound maxPageNum - 1 and update the comment so it names the real last index. The other branch, which always advances, is a separate path and I leave it alone.

A test should pin down three cases. At index maxPageNum - 2, pressing next moves to maxPageNum - 1 and plays the sound. At maxPageNum - 1, pressing next plays no sound and makes no SetScrollToIndex call. With maxPageNum of 1, next never advances. The previous-page handler probably deserves a check for a matching lower-bound slip.